On the monthly trial balance pivot view, a single left click meant to zoom into an account's ledger does nothing useful. Account codes sit in the column area, but the zoom only reacts to row-area values. Also, any mouse action on the grid builds a drill-down source and reads its first record before checking what was clicked, which fails when that source is empty. Clicking an account code column value should open that account's ledger from the period's first date to the report date. Other clicks should be ignored quietly.

Today the mouse handler in MonthlyTrialBalanceZoomInController casts the editor to PivotGridListEditor, gets the PivotGridControl, and immediately calls CreateDrillDownDataSource, parsing "filterDate" from record 0 into reportDate. This happens on every event, before the button, click count or hit info are checked. The zoom condition then requires !isColumn, so it only fires on row-area values other than "Account Name". Since the account codes in this layout are column values, the condition is inverted: the click that should zoom never matches. Meanwhile the eager drill-down read can throw when there are no underlying rows.

I'll flip the test to isColumn while still excluding the "Account Name" field, and update the summary and inline comments to say account code column values. I'll also move the drill-down source creation and the reportDate parse inside that branch and return early when RowCount is 0. That way unrelated clicks do no data work, and an empty source fails gracefully instead of throwing. I'm keeping the existing idea of taking reportDate from the first record's filterDate, and the ZoomInLedger call with GetCurrentPeriodFirstDate(reportDate) stays the same. Redesigning how the date is found isn't needed here.

A test should pin down four cases. A single left click on a column account code value calls ZoomInLedger with that code, the period's first date and the parsed filterDate. Clicks on row values or the Account Name field do nothing. Right clicks and double clicks do nothing. An empty drill-down source returns without error. Whether the field name "Account Name" still matches the pivot layout probably deserves a look.